When someone returns to server A, the sign-in Email field offers no suggestions, so they have to type their whole address again. The field should suggest addresses that match the text typed so far, and picking one should fill it in. The account-switching test should show that this works.

Right now, in the account-jobs test that goes back to server A, the user signs in with the helper program.LogIn(). The helper hides how the Email field is filled, so the test says nothing about suggestions. Text inputs are getting an autocomplete handler. On each keystroke it asks the bindings' autocomplete function and shows the results in the autocomplete dropdown. I want the test to drive that path by hand instead of calling the helper.

The steps are: wait for the Sign In button, then type "ali" into Email. Wait for a button labelled alice@example.com and click it. Then assert that the Email input reads alice@example.com, enter RunningProgram.Password, click Sign In, and wait for "Demo Space". Asserting the filled Email text matters because it proves the click actually wrote the suggestion into the field. Without it, the test could only show that the dropdown appeared.

I keep LogIn elsewhere, since other tests don't need this. Whether the earlier visit to A is what leads to the suggestion still needs a look.